When the assembly's CodeBase does not match the folder pattern (as with Mono's file:/// form), the configuration path comes out as the assembly's file name with the configuration name tacked on. It should be just the configuration name, in the working folder.

When the regex finds nothing, `path` currently falls back to `Path.GetFileName` of the executing assembly's `Location`. That bare name has no root or directory, so the walk-up loop does nothing. Then `StringTable.Get(120)` is appended to the whole assembly file name rather than standing alone. The existing comment promises that the file name alone keeps the configuration in the working folder, and the code does not do that. Setting `path` to null fixes it. `Path.GetPathRoot(null)` and `Path.GetDirectoryName(null)` both return null, so the loop still leaves it alone. Concatenating null with the appended string yields just that string, which resolves against the working folder.

The catch is `appDirectory`. It also starts as `path`, and `new FileInfo(null)` throws. So I fall back to `fileName` there. Its directory is the working folder, which is what the assembly file name resolved to before.

The same fallback appears in several other classes, and they need the same change. A test should force an empty match and check two things: `fileName` equals only the appended string, and `appDirectory` equals the current directory.